Opening a recording, its folder, a new version's page or the purchase page each copies the same "start it with the shell and ignore the failure" block. I want one shared way to open an address, so every place behaves the same when nothing can open it.

Right now the records list handlers each wrap Process.Start in a try/catch that swallows Win32Exception. One opens the selected recording's path from SubItems[1]; the other opens that path's folder via Path.GetDirectoryName. The update prompt does the same with latest.aku, and OpenPurchasePage does it with oh. The TrialLicense class already has a static OpenAddress that does exactly this: it ignores a Win32Exception raised when the system cannot open the address. But it is private. So I am making OpenAddress public and routing all four call sites through it. That drops the duplicated try/catch blocks and the now-unused System.ComponentModel and System.Diagnostics usings in each file.

I am not writing a new helper, because the existing one already matches the behaviour. Only Win32Exception is swallowed, as before. Whether other exception types could escape was true before and stays true, and whether that matters still needs a look. The early return when nothing is selected stays in place. Remaining callers of Process.Start elsewhere probably deserve a check too. A test should confirm that an address nothing can open raises no error from any of these entry points.